The receipt page does not show its lines correctly. The line list has no item template, and the line cell cannot find the warranty and document templates it expects in the page's resources. Each receipt line should show its warranty and document details.

Right now the ReceiptView constructor only calls InitializeComponent. The class also carries a XamlFilePath attribute pointing at Features\Profile\Pages\Receipts\ReceiptView.xaml. The line cell built in another part of the class (the ReceiptView.4 piece) looks up "WarrantyDataTemplate" and "DocumentDataTemplate" in the page's resources. Nothing registers those keys, and LinesList never gets an ItemTemplate, so the rows cannot render. I'm doing the same kind of work in StoreView and SearchProductsView: the templates are built in code and wired up in the constructor.

After InitializeComponent, I add the two resources. CreateWarrantyTemplate is an instance method and CreateDocumentTemplate is static. Then I set LinesList.ItemTemplate to a factory DataTemplate. It uses the loader class je with this as its parent value, so each row gets a fresh cell. The order matters: the resources have to be in place before any row is created. I also drop the XamlFilePath attribute, as the sibling views do. A test should open the page with lines and check that each line creates its own cell and that the warranty and document templates resolve. I still need to check that the loader je reads parentValues the way it is set here.